On the LR entry form, opening any lookup list and picking an item wipes out what the user has already entered. When the list closes, the columns are rebuilt, fields are cleared, the branch list reloads and settings reapply. Typing in the grid also goes wrong after moving between cells, because each keystroke seems to be handled more than once. One lookup never puts the chosen item into its box at all. The lookup windows also stay in memory after they close. Entry should survive lookups, grid typing should be handled once per key, and every lookup should fill its field.

frmLREntryNew_Activated does all of the form's setup: theme, user rights, CancelButton, grid columns, clearing, branch list and settings. Activated fires every time the form regains focus, and that includes each time a modal list opened with ShowDialog closes. So every pick from the station, design or other lookups reruns the whole setup and throws away the user's entry. I plan to add a private bool, blnActivatedInit. The handler still writes its start log line every time, then returns if the flag is set and sets it otherwise. That way the setup runs only on the first activation. I could move the setup into Load instead, but the code relies on Activated ordering, and a guard keeps behaviour the same for that first pass.

In the grid's editing-control handler, e.Control is the editing control that DataGridView reuses. The handler attaches AmiGridView.AllowAll or CheckKeyDigitForInvoice as KeyPress handlers depending on the column. Nothing ever detaches them, so the handlers pile up with each edit. I'll unsubscribe both at the top of the handler, before the column tests. Removing a handler that was never attached does nothing, so this is always safe, and the existing logic then adds exactly one.

The list forms for from-station, design and to-station are created, shown modally and then dropped without Dispose. A form closed after ShowDialog is hidden, not disposed. I'll dispose each one right after reading SelItem, because the selected item is all that is needed afterwards. Probably SelItem holds a plain object, so it stays usable after disposal, but that is worth a check. The lookup further down, which uses sender, reads SelItem but never writes it anywhere. I'll assign objAmisysItem.Text to ((Control)sender).Text before the Tab is sent.

A test should check the following. Entering values and then using each lookup leaves the other fields and grid rows intact. Typing into grid cells produces one character per key, with the digit filter applied once. The sender-based lookup fills its textbox. Repeated lookups do not leave hidden list forms alive.